The test driver program cannot yet cover what FileMover does when its main window is closed and the user answers Yes to the closing question. That path ends the process, so an in-process test cannot see its outcome. We need a driver mode that runs FileMover on fresh folders, closes it with a Yes answer, and prints the log written during shutdown, so a test can check it.

The driver's Main picks a scenario from asArgs(0), for example "dyndir", and prints results for an outside test to read. FileMover's close path asks a question and, on Yes, probably exits the whole process. The xUnit tests in FileMoverTests run inside the test host, so they cannot follow that path to the end. I will add a "filemover-yes" case. It creates src, dst and status under asArgs(1) and feeds them to AccVb_CmdLineArgs as FileMover's command line. It then runs frmMain with Application.Run. A one-second timer stops itself, queues a "Yes" answer through FileMoverTests.AnswerMsgBox, and closes the form.

Log entries are written until the very end, so reading the log after Application.Run returns may miss them if the process exits first. I will hook AppDomain.ProcessExit instead, so the contents of LogMgr.LogFilePathName go to stdout as late as possible. The test should start the driver with a temp folder, wait for it to exit, and check that stdout holds the shutdown log lines.